The connection managers that talk to the device over the serial link are hard to read. Every read that waits for a response ending in a carriage return passes the bare literal 13, so anyone reading it has to know that 13 means CR. There are also leftover scaffolding patterns, such as a suppressed compiler warning around an awaited call, throwaway copies of loop variables, and temporaries that are assigned only to be returned. I want these classes to say what they mean and drop the noise, with no change to how any command, read or timeout behaves.

Across the connection managers, reads that expect a line-terminated response call `Link.ReadAsync(token, new byte[] { 13 })` inside `ResultTimeoutExtension.ExecuteWithTimeout`. This happens in the set-parameters loop, the finish-parameter-set step, the keyword, bluetooth, store-configuration and SIM PIN paths. The meaning is fine but hidden. I want a named carriage-return value in a shared helper namespace, `UI.Core.Helpers`, so each call reads `new[] { AsciiCharacter.CarriageReturn }`. That only compiles if `AsciiCharacter.CarriageReturn` is typed as a byte, so the inferred array stays `byte[]` and still matches the `ReadAsync` overload. I still need to check how the helper is declared. Each of these files needs the `using UI.Core.Helpers;` line.

In this file, `Disconnect` assigns the `WriteAsync(...).OnBoth(_ => Link.Close()).ConfigureAwait(false)` chain to a local inside `#pragma warning disable 4014` and awaits it on a later line. That warning is probably not even triggered, because the value is assigned. The pragma and the local add nothing, so I can await the chain directly in the return. Behaviour is the same: the write, then the close whatever the write's outcome, all under the semaphore, which is released in the `finally`.

The connect path casts `(byte[])null` on the log-disable read. The cast is there to choose between `ReadAsync` overloads. If I drop it to a plain `null`, the call must still compile without ambiguity. That depends on which `ReadAsync` overloads exist, and I need to confirm that before relying on it. If an overload with another reference-typed second parameter exists, the cast has to stay.

In the set-parameters loop, `var writeCommand = command;` is a holdover from when foreach variables were shared across iterations in lambdas. In current C# each iteration gets a fresh variable, and the lambda is awaited within the same iteration anyway. So I can pass `command` straight to `WriteAsync` and `ParseSetPropertiesResponse`. The other managers have the same kind of noise: an `unLockResult` alias and `var result = ...; return result;` pairs. These fold into direct returns without changing the result.

Nothing here should change observable behaviour. The useful tests pin that down. Set-parameters should still write each sub-command, read until CR, and stop at the first failure. Disconnect should still close the link even when the disconnect write fails. The log-disable read should still time out with "Log disable timeout". A test that fakes the link and checks the terminator argument equals `{ 13 }` would catch a mistyped constant.